Adding a middle-level task under a major task in the main window fails to build. The major lookup still uses the old member name `MajorTaskId`, but the major entries returned by the hierarchy compatibility reader now expose their identifier under a different name. The add-middle flow needs to compile again and keep finding the correct parent major.

In `AddMiddleAsync`, the code reads the hierarchy through `ProjectHierarchyCompatibility.Read(original, steps)` twice. The first read runs before the dialog opens and takes the parent name for display. The second runs after each dialog round, so the planned-period check uses the major's current dates. Both reads call `Majors.Single` and compare `MajorTaskId` to `majorId`. The major entry type apparently names its identifier `MajorId` now, so both lambdas fail to compile.

The fix is to rename the member access in both predicates to `MajorId` and change nothing else. `Single` still throws when the major is gone, which the comment relies on, and the re-read after the dialog keeps its purpose. I'd rather not add a compatibility alias on the entry type, because that would keep two names for one value. The rest of the project probably has other `MajorTaskId` uses worth searching for, though this file is the only code change. A test should check that adding a middle task under an existing major finds that major by id. It should also check that the lookup still throws when the id matches nothing.